The save and load code uses opaque local names: num5, num6, num7 and tnum. In the save routine, num5 and num6 count work done since the last memory cleanup. In the load routine, the same names hold the record counts read back from the stream. A reader has to trace each one to see what it holds. Because the names are shared between the two routines but mean different things in each, it is easy to mix them up. I want these locals to have descriptive names and the behaviour and file format to stay exactly as they are, so the code can be maintained safely.

The load routine deserializes the Galaxy first. It then reads an int and uses it to bound a loop that deserializes that many Star objects into galaxy.stars. The same pattern follows for races, fleets and trade routes, each count read just before its list. The ints are called num6, tnum, num5 and num7, in that order. None of these names says which list the count belongs to. You have to read the cast inside the loop body to find out.

The save routine reuses num5 and num6 for something unrelated. Here num6 adds up, for each star, the sizeClass and colonies.Count of every planet that both exists and is generated. Once it exceeds GameOptions.saveMemorySkipValue, it resets to zero and Shared.MemoryCleanup(true, true) runs. num5 does the same for fleets: it adds ships.Count per fleet and is checked against saveMemorySkipValue2. So num6 means "star count" in one routine and "accumulated star weight" in the other. That mismatch is the real hazard. Anyone reading both routines side by side could assume the two variables are linked, and they are not.

The fix is a plain rename, chosen by what each variable holds. In the load routine I use starCount, raceCount, fleetCount and tradeRouteCount. In the save routine I use starWeightSinceCleanup and fleetShipsSinceCleanup, because both are running totals that reset after each cleanup, not totals for the whole save. I considered pulling the repeated "read count, loop, deserialize" blocks into a generic helper. I am not doing that here. The order of Deserialize calls is the file format, and a rename alone cannot change it. Restructuring would be a separate, riskier change. The loop index i1 stays as it is, since it is conventional enough and is used across all the loops.

Edge cases mostly come down to not changing behaviour. Every comparison stays the same: the strict greater-than against saveMemorySkipValue and saveMemorySkipValue2, and the less-than bounds on the loops. The resets to zero and the MemoryCleanup arguments stay the same too. The serialized values still come from galaxy.stars.Count and the list counts themselves, not from the renamed locals, so the saved data does not move. I need to check that every use of each name in its routine is renamed together. C# scoping would catch any leftover reference at compile time, but I only rename inside these two methods. I should still look at whether anything else in the file uses the same short names, so I don't touch them by accident.

The same cleanup is worth doing in nearby code that has similar placeholder names. In the galaxy setup code, an intermediate num that only holds text.GetHashCode() before seeding Level.random can be folded inline. The seeding order described in that comment does not change. In the ruins generation, num becomes ruinsPlaced, and it is still passed as both trailing arguments to Star.Special. The ambassador score row named array becomes scores. The DeleteScoutMission result flag becomes deleted. All of these are renames with no change in logic.

A test should round-trip a game. Save a galaxy large enough that both cleanup thresholds are crossed, load it back, and assert that the counts of stars, races and fleets match. It should also check that turn, seed and myRace come back unchanged. A save written before the rename should still load after it, which confirms the stream order did not change.